In the docking code, the method that hides a docked window uses a local flag named `visible` that is actually set when the control was already hidden. The name says the opposite of what it means and makes the sibling-activation and layout logic easy to misread. Rename it to match its meaning, with no change in behaviour.

The method suspends layout and starts a local `visible` at false. If the window is a Control that is not currently Visible, it sets `visible` to true, and then it sets the control's Visible to false in every case. Later, `!visible` decides whether `ActivateSibling` runs after the controller is set to DockState.Hidden, and `visible` decides whether `PerformLayout` runs. So the flag is true exactly when the control was hidden before the call. Read at face value, the branches look inverted, as if siblings were activated only for windows that were never shown.

I'll rename the flag to `wasHidden` in its declaration, its assignment and both conditions. I'm deliberately not inverting the logic to make `visible` accurate, because that means touching every condition and risks a behaviour change. The rename is the smallest edit that removes the confusion. Nothing outside this method uses the local, so no other code has to change. Behaviour should stay identical. A test could check that hiding an already-hidden window still calls `PerformLayout` and does not activate a sibling, and that hiding a visible window still activates a sibling.